The hex range check in the validator uses throwaway names: the split parts are `xs`, the helper's parameter is `s`, and the converted number is `d`. Anyone reading the code has to work out what each one holds. The names should say what they are, so the check reads plainly, and behaviour must stay exactly as it is.

The validator trims the input, splits it on '|', and returns false as soon as any segment fails the range check in IsHexSegmentOutOfLimits. That helper trims the segment, turns it into a byte array with Utilities.HexToByteArray, reverses the bytes because hex text is most significant byte first, converts them to decimal and then to a double with the invariant culture, and returns the negation of IsWithinLimits. The logic is fine. The problem is only the names: `xs`, `s` and `d` say nothing, even though the nearby comments talk about segments and values. I plan to rename them to `segments`, `segment` and `segmentValue`, and to update the XML param doc so it matches the new parameter name.

This is a pure rename of local names and a private method's parameter, so no callers outside the class need to change. The method group is passed to Any, so the parameter name doesn't matter to that call. Existing validation tests are enough, since nothing new needs pinning down. They should still pass: in-range segments, a segment out of limits returning false early, and '|'-separated input.